View code-behind files do not all resolve the shared DI container the same way. FRPUIPage imports the container's namespace, while the new pages call it through the `IOC` qualifier. FRPUIPage should resolve its view model the same way the new pages do, so every page looks alike and builds against the current container layout.

Today FRPUIPage imports `WhisperUI.IOC` and creates its view model with a bare `Container.GetInstance<FRPUIPageViewModel>()`. The new pages, such as ModelsPage, LearningPage and DLItemDetailPage, do not import `WhisperUI.IOC` and write `IOC.Container.GetInstance<...>()`. DLAddNewPage is switching to that form as well. I want FRPUIPage to match. The project probably now exposes `IOC` as a type inside `WhisperUI` rather than as a namespace. If so, the old using directive would no longer resolve and the bare `Container` would stop compiling. Whether `IOC` is a type or still a namespace still needs a look.

The change is small. I drop `using WhisperUI.IOC` and qualify the call as `IOC.Container`. `using WhisperUI` is already in the file. The field name `VM` and its initializer-time resolution stay the same. I also need to check that nothing else in this file uses an unqualified `Container` or another member of `WhisperUI.IOC`. I should search the other views for the old using directive and fix them the same way. The real test is that the solution builds and that FRPUIPage still gets a non-null `FRPUIPageViewModel` from the container.